The measurement-unit enum takes extra names such as Inches, Inch, INCH, INCHES, English, Centimeters, Centimeter and Metric, but each of them is a separate value with no description. Code that uses these names ends up with units that do not equal IN or CM, and they display no description. Each of these names should mean the same unit as IN or CM and carry the matching description.

Today the enum defines IN and CM with descriptions, followed by a list of names under "Further names that callers use". That list holds Inches, Inch, INCH, INCHES, English, Centimeters, Centimeter and Metric. None of them has an explicit value, so each gets the next number after the name before it, counting on from CM. As a result, a caller that writes Inches gets a value that is not IN, so comparisons, switches and stored values all go wrong, and the description lookup finds no attribute.

I'll assign each alias to its canonical member, so the inch names equal IN and the centimeter names equal CM, and give each one the same Description its target has. Renaming the callers would also work, but these names are there on purpose for callers, and the same aliasing pattern is being applied to the sibling enums. One catch is that once aliases share a value, Enum.ToString and GetName can return either name for that value. Code that prints unit names or looks up a description by name, not by value, still needs a look. Tests should check that Inches and English equal IN, that Metric equals CM, and that the description of each alias reads "Inches" or "Centimeters".